Two problems show up in the main window. After a project is imported from an XML file, the project selector does not show it until the window is reloaded. Opening the help guide (Möbius.pdf) no longer works. Imported projects should be selectable right away, and the guide should open in the system's PDF viewer.

The import routine shows the "Importazione del progetto completata" message and then stops. The project combo keeps its old contents, so the new project cannot be chosen. Calling Me.CaricaComboProgetti() inside the Try, after the success message, reloads the list only when the import succeeds. If the import fails, the Catch path leaves the combo as it is. I still need to check that CaricaComboProgetti keeps or resets the current selection sensibly.

The guide handler checks that Möbius.pdf sits next to the executable and then calls Process.Start with the bare path. That probably relies on the shell resolving the file association. On newer .NET runtimes UseShellExecute defaults to false, so starting a non-executable this way fails. The fix is to pass a ProcessStartInfo with UseShellExecute = True. I'm not adding a lookup of the PDF handler, because the shell should pick the user's viewer. The same Process.Start pattern opens a web address in the registration window, so that call gets the same fix. Both paths need a manual check, since launching external viewers is hard to unit-test.